The board tests keep repeating the same setup. They reset the engine loop, start the small 5×9 level with some tiles placed, and then dig the board out of the scene by looking up the object tagged "BoardController" and getting its controller component. That lookup is written out again in the red-match helper, the kept-tiles helper, the type-destroyer test, a resolve call, the Board property of another test class, and the test program's own Swap. The tests are noisy to read, and a change to how the controller is found would have to be made in every copy. Each of these places should get the board or its controller through one shared way of doing it.

Right now PlayRedMatch resets EngineLoop, calls Program.StartLevel with Program.SmallLevel(5, 9, tiles) and a new player, swaps (0,1) with (1,1), and then fetches the board through GameObject.FindGameObjectWithTag("BoardController").GetComponent<AppBoardController>().Board. Kept does the same reset-and-start, does the same lookup, and only then swaps. The type-destroyer part of the special-tiles test does all three steps inline. The morph test calls Resolve through the same lookup. Another test class has a Board property built on it, and Program.Swap looks up the controller the same way before it swaps.

Two separate pieces are duplicated here. The first is finding the controller, which belongs in Program because Program.Swap needs it too and the other test class already relies on Program. So I'm adding a public static Program.BoardController() that does the tag lookup and the GetComponent call, and pointing Swap, the other Board property and the Resolve call at it. The second is starting the small level with tiles. That is specific to this test file, so I'm keeping it as a private static StartWith(params tiles) here. It resets the engine, starts the level and returns Program.BoardController().Board.

I could have written a Program.Board() helper and skipped the controller accessor. Resolve and Swap need the controller itself, though, not just the board, so returning the controller and reading .Board where needed covers every caller with one function. I also thought about letting PlayRedMatch call Kept's setup, or the other way round. Both do start-then-swap, but Kept has to snapshot the watched tiles between the start and the swap. Pulling out only the start step is the split that fits both.

Ordering needs care. PlayRedMatch used to fetch the board after the swap, and now it takes the board from StartWith before swapping. That works only if the swap and the 60 frames that follow keep the same AppPuzzleBoard instance and don't replace it. Kept already relied on this, because it read the board before swapping and compared slots afterwards. Other tests probably hold the board across a swap too, so it seems safe. Still, I should check that AppBoardController never reassigns Board during play. The swapped out-parameter is still set from Program.Swap exactly as before.

The other edit in Program, which drops the ResourcesPath assignment from RunScreens, is unrelated to this refactor. I'll leave it as it is and not tie it to this work. FindGameObjectWithTag still returns null when no level is running, and in that case BoardController() throws just as the inline calls did. Error behaviour for tests that use it before StartLevel is therefore unchanged.

No new test is needed, since behaviour shouldn't change. The existing ones already pin it down. The "---kk", "----k" and "-kk--" strings from Kept cover column blaster, cross blaster and bomb. The type-destroyer test still expects more than three red tiles on the board before its swap. The morph assertions expect a red morph at (1,2) that is in a match and gone after Resolve. All of these must pass unchanged. If any of them fails, the likely cause is the earlier board fetch in PlayRedMatch, and the one-instance assumption above is where to look.